When a client opens a session, only the API channel gets an answer from the server. The callback and keep-alive connections are sent off with no reply. If the server does not know their session id, it just drops them, and the client goes on as if the session were fully set up. Connect should succeed only once all three channels have been accepted. A refused or unanswered channel should fail Connect with a connection-rejected error, so callers are not left with a session whose callbacks or keep-alive never work.

Today `CSocket.Open` connects, writes the hello frame (channel, session id, client name) and returns right away. Connect then reads the API channel's answer by hand: it sets `ReceiveTimeout` to `m_ServerResponseTimeout`, treats a null read as "The server closed the connection" and reads the new id. It opens the callback and keep-alive channels with that id and never hears from the server about them. On the server side, `ServerThread` sends a reply only inside the API branch. For any hello it cannot place, such as a callback or keep-alive with an unknown session, it silently calls `Disconnect`.

I want one rule for every channel: the server answers each hello with an int32. That is the session id, or -1 on refusal. The answer handling belongs in `Open` rather than being copied into Connect three times. So `Open` takes the session id by ref plus a timeout. It sends the hello, waits for the answer, stores it back, and treats a null read or -1 as refusal. On refusal it closes the `TcpClient` and throws `CONNECTION_REJECTED`. On the API channel the -1 sent in becomes the new id. On the other two channels the same id should come back. The timeout is reset to 0 afterwards so normal traffic does not time out.

On the server, the reply moves out of the API branch to after `m_SessionHandlerLock` is released, and the socket is disconnected only after the -1 has been sent. Several things still need a look: whether `Receive` returns null or throws on a timeout, and whether Connect's try block cleans up `api` when a later `Open` throws. The header comment also needs to describe the per-channel answer. Tests should cover three cases: a normal connect gets a positive id, a callback hello with an unknown id makes Connect throw `CONNECTION_REJECTED`, and a silent server hits the timeout.